The exit-camera (produceType 2) command handling fails in two ways. In site mode 1, the pending-command query returns no lane columns, so OpenDoor and CloseDoor throw on every row. When a database name is configured, some queries and status updates still touch the current database. With no database name set, the status update outside mode 1 produces an invalid `[].dbo` prefix. Commands then never reach the camera or are never marked done. Every query and status update should use the configured database, or the current one when none is set, and mode 1 rows should carry the lane information the open/close handlers need.

The exit-side command reader builds a different SELECT depending on the site mode and on CmdType. The CmdType 2 query returns mc.lane_id plus the ParkLane category's CategoryCode and CategoryName as lane_code and lane_name, and the comments on it and on OpenDoor say these columns are required: rows from any other query make OpenDoor and CloseDoor throw for each row. The mode 1 query selects mc.park_id, mc.cam_id and mc.token but no lane columns, and no mp.park_code either. So in mode 1 every open or close command fails inside the handler.

The database prefix is also applied unevenly. In the CmdType 0 query, tb_iocar_dev is joined as plain dbo.tb_iocar_dev while every other table gets the {0} prefix. In the CmdType 2 query the reverse happens: tb_iocar_cmd is read from dbo with no prefix while the joins are prefixed. When DBName points at another database, these queries mix tables from two databases. The status update is worse. In mode 1 it writes to dbo.tb_iocar_cmd with no prefix at all, so rows read from the configured database are marked in the current one and stay pending. In every other mode it writes [{4}].dbo.tb_iocar_cmd. The bracket quoting there is right, but an empty DBName yields `[].dbo`, which is not valid.

For mode 1 I'll add mp.park_code, mc.lane_id and the lane code and name from AllCategory with GroupName 'ParkLane'. I'll join that category with a LEFT JOIN and not copy the INNER JOIN from CmdType 2. The mode 1 query has so far returned commands for devices regardless of lane, and an inner join would silently drop commands for a device whose lane category is missing. The cost is that lane_code and lane_name can come back null. I still need to check that OpenDoor and CloseDoor tolerate a null there, not just a missing column. I'll update the comments on CmdType 2 and on OpenDoor so they say mode 1 and CmdType 2 both supply the lane columns.

For the prefixes, I'll add {0} to the two unprefixed table references. For the update, I want one rule used in both branches, so I'll move it into a small helper that takes DBName. It should return the bracket-quoted name with "]" doubled, followed by ".dbo.", and return an empty string when DBName is null or empty so the current database is used. Both branches of the status update then share the same text. I'm leaving the mode 1 read query's existing `DBName + "."` formatting alone in this pass.

The same mismatches appear in the entry-side (produceType 1) counterpart. That file needs lane_id and lane_code and the same LEFT JOIN in its mode 1 query, the same prefix on tb_iocar_dev in CmdType 0, and its stale comments about unprefixed tables removed. The device registration's update already bracket-quotes dbName, and it should end up with the same empty-name behaviour.

Tests should load a site database under a non-empty name and queue a CommandNum 201 command in mode 1. They should check that OpenDoor processes it without throwing and that lane_id and lane_code arrive. They should also check that OperSing and remark change in the named database's tb_iocar_cmd and not in the default one. A second case with an empty DBName outside mode 1 should show the status update succeeds against the current database. A device without a lane category should still yield its command in mode 1.